When a pass-through connect through an FDT 1.2 frame (FAToFdt1Frame) comes back as the device's error document, the caller today gets a "successful" connect response whose communication reference is Guid.Empty. Callers have to inspect the XML to notice the failure. The same kind of quiet result probably appears when an FDT 2.0 caller connects through an FDT 1.2 channel (Fdt2ToFdt1) and the request times out. A connect response that carries no communication reference should end the connect with a failure that includes the response document. That matches how the remote frame path already reports a refused connect.

Today, in the FAToFdt1Frame case, a connect whose response holds no communication reference still completes normally. The response handler copies the reference from the XML into `serverResponse.CommunicationReference` and calls `Complete` on the cancellable async result, even when that reference is `Guid.Empty`. The existing test `FailedPassThroughConnectsReachTheFrame` relies on this. It casts the returned object to `FAFdtPassThroughConnectResponse`, checks for an empty reference, and checks that the transaction type is Error. The FAToRSCFrame path in the same test already throws `FdtOperationFailedException`, so the proxy modes disagree on how a failed connect looks to the caller.

An empty communication reference is not a usable connection, so handing it out as a success is wrong. In the connect-response processing, after the reference is read, I check for `Guid.Empty` and route to `HandleException` with an `FdtOperationFailedException` whose message includes the raw response text. Including the response keeps the device's error document available to the caller, who can still parse the error descriptor out of it. The Fdt2ToFdt1 conversion has the same gap: when the converted result has an empty reference, it should also go to `HandleException`, with a message saying the FDT 1.2 to 2.0 conversion failed and carrying the response.

I considered leaving the typed response in place and adding a flag. That would keep the inconsistency with the remote frame, though, and every caller would have to remember to check it. Failing through `HandleException` reuses the path that timeouts already take. The silent-device case already surfaces "Request has timed-out." as an inner exception.

The exception the caller sees from `EndConnect` is an `FdtOperationFailedException`. I expect the message I build to end up as its `InnerException.Message`, the same way the timeout text does. The message has a prefix before the XML, so the test has to cut the text at `<?xml` before handing it to `GetTypeOfTransactionResponse` and `CreateCommunicationErrorFromXml`. The comparison with the remote frame's error descriptor stays, now fed from that extracted string.

Edge cases matter here. After the failed connect, the agent must still be disconnected, so the next connect has to be sent and must return an open reference. The test keeps that check with the 10-second wait. The FAToFdt2Frame case is different: an unreadable request fails at `BeginConnect` with an `XmlException` inside an `FAException`, and that stays as it is. For a timeout through Fdt2ToFdt1, the timeout document carries no reference. The conversion check then wraps that document, so the caller's inner message contains "Request has timed-out." rather than equalling it. That is why this assertion uses `Contains`.

For tests, I rewrite the pass-through assertion to expect the throw, then extract and check the error document. I also extend the typed-connect test with a silent Fdt1Channel behind an `ICommunicationChannelProxy` in Fdt2ToFdt1 mode, connecting with a `HartConnectRequest` while the lowered `ProxyRequestTimeOut` is in effect. Since that test now covers more than FAToFdt1, I rename it to describe failures over Fdt1 channels reaching the caller. I still need to check whether other callers of these connect paths rely on receiving an empty-reference response.